In the service client for orders, documents and return notices, asynchronous calls finish but code that subscribes to the public completion events never hears back. This affects ZamowienieZmienCompleted, ZamowienieStatusCompleted, ZamowienieRaportSpedycjiCompleted, DokumentDodajCompleted, AwizoZwrotuDodajPozycjeCompleted and the other completion events in this client. The completion handlers test and raise members with unclear short names, not those events. Every completed async call should raise its named public event with the result, error, cancellation flag and user state. Otherwise results are lost, and so are SOAP faults, which only arrive through these events.

Each async operation in this client registers a private completion callback, such as OnZamowienieZmienOperationCompleted or OnDokumentDodajOperationCompleted. That callback is supposed to hand the outcome to whoever subscribed. Today each callback checks a member with a short, unclear name (oi, oj, ok, ol, om, oo, op, oq, os, ot, ou) for null and then invokes it. It does not use the public event that callers attach to. Eleven callbacks do this, covering ZamowienieZmien, ZamowienieStatus, ZamowienieStatus2, WydawcaStatus, the three report operations (ZamowienieRaportRealizacji, ZamowienieRaportRealizacjiMag, ZamowienieRaportSpedycji), DokumentDodaj, DokumentZatwierdz, AwizoZwrotuDodaj and AwizoZwrotuDodajPozycje.

The consequence is serious because of how these callbacks work. A failed call is not thrown to the caller. It reaches the callback as invokeArgs.Error, and for the void operations such as DokumentDodaj, the event args are the only way to learn whether the call succeeded. If the callback raises something other than the event the caller subscribed to, the handler never runs. Results are dropped and faults vanish. That is worst for AwizoZwrotuDodajPozycje, where a fault on a single line is reported only here. I still need to check how the odd-named members relate to the declared events. Probably they are not the events' backing storage under the names callers use, or the code does not even compile.

My fix is for each callback to test and raise its own named event: ZamowienieZmienCompleted, ZamowienieStatusCompleted, and so on through AwizoZwrotuDodajPozycjeCompleted. I would rather not rename the event declarations to match the short names. The public names are what consumers bind to, and changing them would break every subscriber. I also won't route everything through a shared raise helper. Every callback already uses the same pattern: cast to InvokeCompletedEventArgs, wrap the values, invoke. Keeping that pattern with the correct target is the smallest change and matches how some of the sibling clients are being handled. For example, AsortymentRezerwujCompleted and AsortymentDodajCompleted move to the same form.

The payload has to stay exactly as it is. The typed operations still build their specific args (ZamowienieStatusCompletedEventArgs, WydawcaStatusCompletedEventArgs, the report args) from Results, Error, Cancelled and UserState. The void ones still build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. The cast to InvokeCompletedEventArgs stays, because InvokeAsync posts that type to these callbacks. When nobody has subscribed, the null check still skips the invocation silently.

Beyond this file, I need to confirm that each of these event names is declared on the class with the right delegate type, such as ZamowienieStatusCompletedEventHandler. If a declaration is missing or differs, the corrected reference will not compile. The other client classes that use the same callback shape should get the same correction so the behaviour is consistent across services. I should also look for the ZamowienieStatus2 and report operations in any callers that may have worked around the missing notifications.

A test should subscribe to each completion event, invoke the matching callback with a constructed InvokeCompletedEventArgs, and assert several things. The handler runs exactly once with the client as sender. UserState and Cancelled come through unchanged. For typed operations, the Results value is readable from the args. When Error is set, it appears on the args, and reading a typed result raises it. A second case with no subscriber should show that the callback returns without throwing. For the void operations, the test should check that a fault shows up as Error on the AsyncCompletedEventArgs.